Several test classes each keep their own private copies of the same small helpers: loading a level and running its first frames, placing the sphere at a point and stepping once, looking up the character script, and attaching a script with the scene placeholders filled in. The copies have already drifted; only one of them lets the caller choose which level to load. I'd like one shared version of each, living with the other play-helpers, so new tests get them for free, a fix lands in one place, and every test file behaves the same way.

Today SceneryTests, MechanicsTests and PlayerTests each declare the same few statics at the top of the class. There is a Character property that calls Play.Find<CharacterSphere>(), a StartLevel that calls Play.Load and then Host.Step(2), and a MoveSphere(y, z) that sets Play.Sphere's position to (0, y, z) and steps one frame. SceneryTests and MechanicsTests also have Add<T>, which calls AddComponent<T> and then Scenes.Fill on the new script before returning it. The bodies match, but SceneryTests' StartLevel takes a level name that defaults to "1", while the others always load "1". That difference is the drift I want to stop. The next test class would otherwise copy whichever version it happened to find.

The natural home is the static Play class. It already holds Find, Sphere, Load, Hold and Press, so these helpers fit there and test code already reads as Play.Something. I'll add StartLevel with a scene parameter defaulting to "1", so it covers both the SceneryTests use (StartLevel("8")) and the parameterless calls elsewhere. Character becomes a property computed on each access, as before, so it still reflects whatever level is currently loaded. MoveSphere and Add<T> keep their signatures and their MonoBehaviour and new() constraints. I'll give each a short summary comment, because their side effects (frames stepped, placeholders filled) are easy to forget at a call site.

I considered a shared base class for the test classes instead. A static helper class suits this code better: these classes only hold static helpers and no per-test state, the existing convention is already static calls on Play, and a base class would tie unrelated test files into one hierarchy for no gain. Making the helpers extension methods on GameObject would change how calls read and would not fit StartLevel or Character, so I'm keeping them as plain statics.

Every call site has to change together with the removal. Once the private copies are gone, an unqualified StartLevel, MoveSphere, Add or Character no longer compiles inside those classes, so each becomes Play.StartLevel, Play.MoveSphere, Play.Add or Play.Character. That includes helpers local to the test files: SceneryTests' Drop calls MoveSphere, and MechanicsTests' Cube calls Add. Other test classes probably carry the same copies as well, and each needs a look. Helpers that really are file-specific stay where they are: Zone and Thing in SceneryTests, Box and Zone in MechanicsTests, and Body in PlayerTests. I also need to check that Play has no existing member named Add, MoveSphere, StartLevel or Character that would clash.

The main edge case is that behaviour must match the old copies exactly. StartLevel must still step exactly two frames after loading and MoveSphere exactly one, because assertions made right afterwards depend on those counts. For example, the tests that check soundCollide and light intensity right after a move depend on this. Add<T> must still call Scenes.Fill before returning, since many tests assign fields on the returned script and rely on the placeholders already being there. The default scene must stay "1", so the parameterless calls keep loading the same level.

No new test is strictly needed, since this is a pure refactor. The existing J-series and other tests already pin down the frame counts, the fill behaviour and the level chosen, so they all passing unchanged is the check. J25 in particular exercises the non-default scene argument through StartLevel("8") and then reloads the default through a plain StartLevel().